The helper that reads the first row of a table takes a WHERE-text argument that callers here always leave null. It clutters every call and invites pasting raw condition text into a query. Reading the first row should just take a table and its columns.

Right now `ExecTableRow(string where, string table, string[] columns)` builds "SELECT TOP 1 " plus the joined columns plus " FROM " plus the table name. It appends " WHERE " and the given text only when `where` is not null. Both calls in this file pass null and read from `StringTable.Bal()`. One asks for a single column and the other for four, so the WHERE branch never runs for them. I want to drop the parameter outright rather than keep it and document it as optional. As long as it exists, someone can hand in raw condition text. I would rather have nothing than an argument that is always null.

The query these callers produce stays the same. So does the handling around the call: the `SqlException` catch filtered by `SqlSrv.IsExceptionColumnNotFound` still leaves `dane` at its default when a column is missing. I still need to find every other caller of `ExecTableRow` in the project. Any that pass a non-null condition need a look before the parameter goes, and all of them need their first argument removed to compile. A test should check that the generated statement contains no WHERE clause. It should also check that the missing-column path still yields a default `DaneOWierszuTabeli`.